The measurement presenter has a private boolean whose name is profane and says nothing about what it tracks. It records whether the stop-and-skip message box is on screen, and that decides whether an external StopAndSkip command is honoured. A sibling presenter also has a misspelled balance-connection field. Both fields should get clear, professional names, with behaviour left exactly as it is.

The flag is set to true when the message action is ShowWithStopAndSkipButtons, right before the skippable measurement box is shown. It is cleared on Hide and when ButtonState.Skip is processed. Its only reader is the StopAndSkip branch of the external command handler, where it works as an alternative to _canSkip. In effect it means "a skippable message is currently shown, so allow the skip even when _canSkip is false." Naming it _skippableMessageShown states that directly. I considered folding it into _canSkip, but that field has its own lifecycle tied to the worker state, so merging them would change when skips are allowed. A pure rename is the right scope here.

Every reference in the file has to be renamed in the same change: the declaration, the two message cases, the Skip button case and the condition. The odd flag comment above the declaration can stay. In the other presenter, _balanaceConnection becomes _balanceConnection. That covers its declaration, the three assignments in the connection-status switch and the later switch over it. Both fields are private, so nothing outside these classes should break, though a quick search for any reflection or string use is worthwhile. Because behaviour does not change, existing tests should pass as they are. If a test is added, it should check that a StopAndSkip command triggers a skip while the skippable box is shown even when _canSkip is false, and that it is ignored after Hide.